When the test harness starts the app for a simulated PC, anything the app writes to HKLM under Mono, such as the installed NORREFEN release ID, is not kept inside that PC's folder. Each simulated PC should keep its own machine-wide registry so the tests stay isolated and repeatable.

The `Pc` helper starts the executable with a set of environment variables: the server port, the server data folder and `ZALNETOR_EXE`. After those it applies any caller-supplied overrides. Per-user state probably already lives under the PC's own folder, since `Home` is used for the schtasks stubs. But nothing tells Mono where HKLM should go. The full-start test checks `NORREFENReleaseId` via `LeseWert(Pc.RegPfad, ...)` after an update. If the app writes release IDs to HKLM, they would land in Mono's default machine store. That store is shared across test PCs and runs, so results could leak between tests.

The fix is to set `MONO_REGISTRY_PATH` to an `hklm` folder under `Ordner`. I set it before the `umgebung` loop so a test can still override it. I still need to check that `LeseWert`/`SetzeWert` read and write HKLM through the same path, or the assertion will miss the value. A test should pin this down: two PCs with separate release IDs, and the full start ending with `Testdaten.Neueste` stored.